When I call SendGetHttp with my own callback, the reply never reaches it. It goes to the client's general processing path instead, and errors do the same. Callers who pass a callback, such as session setup, need the reply or error delivered to that callback with its action id, code and key. The overload without a callback should keep delivering to the shared HTTP handler as before.

In the GET worker inside the HTTP client, a HttpMessage is built and ReadMessage is handed processDataCallback, not the dataCallback parameter. The catch block reports the exception message with code 1 to processDataCallback as well, so the callback the caller passes is ignored. I will use dataCallback on both paths. The overload without a callback currently forwards processDataCallback. I will have it pass the SendHttpHandler of the IHandlerMgr singleton so it keeps reaching the shared handler, rather than keeping processDataCallback as a hidden default. The session test in the other suite then changes: the InitSession reply probably now arrives in its own callback, so that test waits on initCodes and no longer expects a handler reply. The POST path still passes processDataCallback, and I am leaving it for now.

The new test covers both routes. It sends a GET for "Query" with "layers=2" and key "kcb" through a collecting callback. It expects the tuple ("Query", "{\"layers\":\"2\"}", 0, "kcb") within 30 seconds. It then points the apipcbDing entry in usrList at a free local port with nothing listening and calls the callback-less overload with key "kdown". The fake handler should then record a "Query" reply with code 1 and that key, which confirms failures reach the handler too.